Linking practitioners to an institution now goes through the change-request review flow, but nothing exercises it from end to end. We need coverage showing that an admin's link request is filed as a change request, that the Secretary General sees the practitioners to link on its details page, and that approving it actually creates the link.

The existing ChangeRequestTests cover institution changes, including rejecting and leaving the institution as it was, but not the practitioner-linking path. Saving practitioners through /PractitionerInstitution/SavePractioners probably files a ChangeRequest row with ChangeType 'LinkPractitioners' keyed by the institution id rather than writing PractitionerInstitution directly. I want one test that walks through the whole flow. I make two institutions with CertificateTests.NewInstitution and use the second element of the second one's result as the practitioner. Then I post the JSON input as the admin and assert the response contains "true". I read the newest matching ChangeRequestId by SQL, because the endpoint doesn't return it.

Next I sign in as the Secretary General. The details page should contain "Practitioners To Link". I approve with the existing Post helper and its "Linked" argument, and then check that the list page shows the success message. The check that matters most is the final one: a PractitionerInstitution row for that institution and practitioner must exist. That proves approval applies the change and doesn't only mark it approved. Filtering on EntityId keeps the lookup stable when other tests file requests too.